The commune city office lookup in the BDO municipal report dictionary sends a commune ("Gmina") filter alongside name, voivodeship, county and locality. That filter probably should not be sent for this endpoint and may lead to wrong or failed results. Searches should filter only by name, voivodeship, county and locality, plus sort direction and order.

Right now `Zapytanie_Get_UrzedyGmin` on `IBDO_SprawozdaniaKomunalne_UrzedyGmin` takes `Nazwa`, `Wojewodztwo`, `Powiat`, `Gmina`, `Miejscowosc`, `Malejaco` and `Kolejnosc`, each marked `[Refit.Query]`. Refit appends them to the CommuneCityOffice request, so a `Gmina` key goes out with every call that passes a value for it. I want to drop that parameter from the signature entirely. I could keep it and have callers always pass null, but that leaves a misleading argument on the method for the next person to fill in.

The main risk is that `Gmina` and `Miejscowosc` are both strings next to each other. A call site that passes arguments by position will not compile after the removal, because it passes one argument too many and the locality string would shift into the bool `Malejaco` slot. I need to check every caller of this method and correct the argument lists, ideally by switching to named arguments. Any UI field or model property that feeds the commune filter probably needs a look as well. A test should check that the built request has no `Gmina` key, that `Miejscowosc` carries the locality value, and that the paging and sorting values are still in the right places.